The launcher code has redundant casts and fully qualified names that add noise and set off IDE simplification hints. Tidy them up so the code reads cleanly and the hints go away, with no change in what the launcher does at runtime.

In the download loop, the source stream `ein` comes from a conditional. For `u.IsFile` it opens a `FileStream` on `u.LocalPath`, and otherwise it awaits `antwort.Content.ReadAsStreamAsync()`, which yields a `Stream`. The `FileStream` branch carries an explicit `(Stream)` cast. That cast isn't needed: `FileStream` converts implicitly to `Stream`, so the conditional already types as `Stream`, even under the older language rules that require one branch to convert to the other. Dropping the cast leaves the same type, the same stream and the same `using` disposal. Elsewhere the same cleanup removes `System.` prefixes that the existing `using` directives probably already cover, such as `Environment`, `Cursors` and `DispatcherPriority`.

These are purely cosmetic edits, so the main risk is a name clash when a qualifier is shortened. For each one I need to confirm the short name still resolves to the intended type, for example that no other `Cursors` is in scope. Compiling the project is the real check. After that, reading a `file:` URI and an HTTP URI through this loop should still give identical bytes.